The colour-adjustment API on word-processing colours is inconsistent. The gradient preset code adjusts stop colours through `ActiveOndIColorFormat.Change`. Other code reaches the same adjustments through `Nodes` or `Effects`, uses names like `RGBInternal`, `ColorMode` and `SystemColorName`, and sets `Color.Color`. That makes it hard to read and to use correctly. Every colour should expose its adjustments the same way, through one clearly named collection with a single "add adjustment" operation. The built-in gradient presets must render exactly as they do today.

Today the gradient preset builds three stops from one theme colour and adjusts each stop through `Color.ActiveOndIColorFormat.Change`. The first stop gets a luminance modulation of 67. The second gets a modulation of 97 plus an offset of 3. The third gets a modulation of 60 plus an offset of 40. The angle is then set to 270. The member name is unclear, and other code touches the same list through `Nodes`, `Effects` or `Change`. So the same concept has several spellings, and it is easy to pick the wrong one.

The wider rename moves colour transforms under `ColorAdjustments`, with `AddAdjustment` for appending and `Clear` for resetting. The RGB and system-colour readers and writers and the glow presets all move to that one shape, and the shadow presets set `Color.RGB` instead of `Color.Color`. Here I only swap each `Change` call for `ColorAdjustments.AddAdjustment` and keep the arguments the same: `ColorSpace.Hsl`, the same channel, and the same value.

I need to confirm that `AddAdjustment` appends in order, the way `Change` did, so that each stop's modulation still comes before its offset. I also need to check whether `Change` replaced an existing entry for the same channel, because `AddAdjustment` may not. Each stop is new and starts empty, so that probably makes no difference here. A test should build this gradient and check, for each stop, its position (0, 48, 100) and its ordered adjustment list with the values above. It should also check that the angle is still 270 and that the XML written out matches what the presets produce now.